The map-loading code is cluttered with casts that do nothing: integer fields and loop variables are cast to int, generic save-file loads are cast to the type they already return, and instantiated prefabs are cast back to GameObject. The noise makes the room and tile indexing harder to read and hides which conversions actually matter. Please remove these redundant conversions so the code reads plainly. Room counts, tile-to-room placement, room prefab instantiation and loading of saved rooms and collectibles must all behave exactly as before.

The tile loop and room setup convert values to int that are probably already int. `_totalRoomsHorizontal` and `_totalRoomsVertical` come from `(int)_totalMapCols / _columns` and `(int)_totalMapsRows / _rows`. Inside the loop over `_totalMapTiles`, `col` is `i % (int)_totalMapCols`, `row` is `Mathf.FloorToInt(i / (int)_totalMapCols)`, and `room` casts `col` and `row` to int before dividing by `_columns` and `_rows`. If all of these are already ints, every one of those casts is a no-op. It only adds noise around the index arithmetic that the nearby comments try to explain, such as the 45-by-18 example and the 47 → room 0, index 17 example.

Before removing anything, I need to confirm that `_totalMapCols`, `_totalMapsRows`, `col` and `row` really are declared as int. If `_totalMapCols` were a float, dropping the cast would turn `i % _totalMapCols` into a float, and the assignment to an int `col` would stop compiling. Worse, the division in `FloorToInt` would become real division, which changes nothing after the floor, but the modulo would. So the removal is only safe because these are integers. I check the field declarations first and keep integer division everywhere, since the comment about dropping partial rooms depends on it.

The other casts sit on calls that already return the target type. `SaveLoadManager.Load<SerializableItem>` and `SaveLoadManager.Load<SerializableRoom>` are generic, so casting their result to the same type is redundant. I should still check that their declared return type is `T` and not `object`. The `Instantiate` calls take a `GameObject` (`pf`, `block`, `pfElement`), and the generic overload returns the same type, so `(GameObject)` and `as GameObject` add nothing. The `as GameObject` on the trap-block instantiation is a little different: in principle it would turn a wrong type into null. But with a `GameObject` argument the result is already a `GameObject`, so nothing changes. I do this only if `block` is typed as `GameObject`; if it were `Object`, the cast would still be needed.

I leave the `Resources.Load(...) as GameObject` expressions alone. There the non-generic `Resources.Load` returns `Object`, so the conversion is real, and the later `pf != null` checks rely on it. Switching those to `Resources.Load<GameObject>` is a separate decision. I also leave the hard-coded 15 that the comment warns must match `_columns`. That is a real hazard, but it is not part of removing casts.

Edge cases are about equivalence, not new behaviour. `Mathf.FloorToInt` on an already-truncated integer quotient gives the same value with or without the cast. The integer division for room counts still drops partial rooms. A null result from `Load` still reaches the `!= null` checks unchanged, because removing a reference cast on null changes nothing.

No other code needs to change. The project just has to compile cleanly, which in itself confirms the types. For testing, I want to pin down that a map of known size, for example 45 by 18 tiles, still gives 3 by 2 rooms and puts each tile in the same room and index as before. I also want to check that loading with and without `LoadAllRooms` still instantiates room prefabs at the same position and parent, and that saved rooms and collectibles load the same, including when no save file exists.